The game-state dump command is awkward to read and wastes work in two places. It looks up the camera's CameraControl component twice per dump, once for the sfx mixer volume and once for the starfield colour. It also checks whether any planets exist once for every faction. The output should stay exactly the same, but the code should be clearer and avoid the repeated lookups and checks.

The dump line that reports camera size, music state, sfx volume and starfield colour calls cam.GetComponent<CameraControl>() twice. The first call reads sfxMixer's "sfxVol" and the second reads starfield.color. I'll fetch the component once into a local next to the AudioControl lookup and use it in both places. Behaviour doesn't change. If the component were missing, both versions would throw a null reference at the same first use.

The faction loop is stranger. It filters g.factions with Where(f => g.planets.Count > 0), a predicate that never looks at f. So it's really an all-or-nothing guard, evaluated again for every faction. Writing it as a plain if around the foreach says what it means, drops the LINQ iterator, and checks the count once. Either way no faction lines are printed when there are no planets and all of them are printed otherwise, in g.factions order. One small difference is that the count is now read once up front instead of lazily per element. That only matters if planets change during the dump, which probably doesn't happen. A test should compare the dump output before and after for both an empty and a non-empty planet list.